Callers can currently ask only whether a PLC supports an IEC PL object as a whole. Some callers need to know just whether the object can be edited. Today they have to use the general support check, and that check also fails on other prohibited actions that have nothing to do with writing. As a result, editing is blocked or reported wrongly. I want a way to ask the editability question on its own, while existing callers keep today's behaviour.

Both IsSupported extension overloads end up in the one that takes an out reason. That overload first rejects a null object, optionally updates the state, and then decides from objectState.IsSupported whether to return true or go on to build a reason. IsSupported is the broad verdict, so a caller that only cares about editing gets a false whenever any other action is prohibited. The state object also exposes CanEdit. The narrow answer already exists; the extension method just never selects it.

I add an optional forWrite parameter, defaulting to false, to both overloads. The short overload passes it straight through. In the long one, the check becomes CanEdit when forWrite is set and IsSupported otherwise. I prefer this to a separate IsEditable method because it reuses the existing null guard, the state update and the reason-reporting path. Because the default is false, existing call sites compile and behave the same. When forWrite is true and CanEdit is false, the code probably still produces the general reason, and that reason may not describe the edit restriction exactly. I need to check that. The callers that should ask about editability have to start passing forWrite: true. A test should cover an object whose state has CanEdit true and IsSupported false: forWrite true returns true, and the default returns false.